Several tests only assert that something is absent, or compare positions of strings that might never appear, so they pass even when the screen or output they inspect never shows up. The privilege check in Extra, for example, passes if the Top canvas is empty. The suite should fail in those cases and should not carry duplicate or redundant tests.

In the privilege test, the run opens Extra without the flag, shows MainScript/Canvas/Top and only asserts that "Top/Privilege" is absent. If Extra never opened or the show printed nothing, that still passes. I'll first assert that "Top/HomePage" is present, so the absence check means something. With that in place, the separate Job16_Privilege_HiddenWithoutItsFlag test, which checks Top/HomePage and no Privilege through ToExtra, repeats this case, so it can go. The same weakness appears elsewhere. Two fixes are similar. The sound-mode test should first show the player while track 3 plays, and confirm its Bgm, before asserting no audio after the second click. The OpenURL ordering test compares IndexOf results, and IndexOf returns -1 when the text is missing, so it needs an explicit Contains on the OpenURL line.

I'm also dropping Job4_AlreadyRead_SkipPassesReadLinesAndStopsAtAnUnreadOne. Its assertions are a combined FIRST/SECOND message text, no ChangeScene and no "Error:". I think another test probably covers the same skip behaviour, but I need to confirm that before I delete it, so no coverage is lost.